In the area map's drag handler, the local holding the horizontal distance is named `vMove` and the vertical one `hMove`, the opposite of what they measure. This misleads anyone reading or changing the direction-locking logic. The names should match their axes, and behaviour should not change.

In OnDrag, the first block takes the absolute difference between startPos.x and eventData.position.x, which is the horizontal displacement, and stores it in `vMove`. The second block takes the y difference and stores it in `hMove`. The comments ("Horizontal", "Vertical") and the DragDirection.Vertical assignment all line up with the real axes, so only the variable names are swapped. The logic is right, but the names fight the surrounding code and invite a mistaken "fix" of the comparisons. I'll rename them to `horizontalMove` and `verticalMove`, spelling them out in full so a single letter can't be swapped this way again.

This is a pure rename. Both variables are method locals, so no other file refers to them. The thresholds stay the same, as does the check order where horizontal is tested first and wins a tie, and the guards on DragDirection.None. A test doesn't need new assertions. Existing drag-direction behaviour, such as crossing MAX_DISTANCE on x selecting a mission item and then locking horizontal, should still hold unchanged.